The project settings class offers two sets of names for the same settings. The ebook and LaTeX recipe settings and the recipe tag list can be reached either by their own names or through a second, exporter-flavoured set of pass-through names. The chapter-picking options also have a second name for the output filename. Forms use both sets, so a reader cannot tell they are the same value without tracing the forwarding code. I want one name per setting, used everywhere, with no change in behaviour.

In the project class there is a region described as the program's names for the exporter settings. PreviousExporterName, CurrentLatexExporter, AllExporterTags, AddToAllExporters, ClearAllExporterTags, LatexExporters and AddToLatexExporters each just forward to MRUEbookRecipe, MRULatexRecipe, AllRecipeTags, AddToAllRecipes, ClearAllRecipeTags, LatexHeaders or AddToLatexHeaders. clsPickOpts has a similar ExportFilename property that wraps OutputFilename. The LaTeX profile form, the ebook form, the picker, the editor, the project variables form, the presets form and modSubs call the forwarding names. Because they are pure pass-throughs, I can delete them and point every caller at the real member, and nothing changes at runtime.

I am keeping the underlying names and dropping the aliases, not the other way round, because the real members are the ones the rest of the class is built on. RemoveFromLatexExporters is not part of that alias region. It is the real removal method and writes to the "LatexExporters" collection, so it stays as it is. Renaming it would be a separate question. In this form the order of events also stays the same: on removal, MRULatexRecipe is cleared before the combo is refilled, so the combo does not show the removed file again. FillLatexExporterCombo still fills from the header list and sets the text to the remembered LaTeX recipe. The tag list is still cleared and rebuilt from ListAllTags.

The risky part is leftover callers. Any reference to the deleted names, including ExportFilename, will now fail to compile, so a full build is the real check. I still need to search the rest of the project for these names in places such as export code. After that, a test should confirm three things. First, choosing a LaTeX profile in the picker and reopening it selects the same entry. Second, the ebook recipe name is remembered across the presets and ebook forms. Third, editing tags in one form shows up in the others.